After a successful sign-in, the next start of the application shows an empty user ID field on the login form, so the user has to type it in again every time. The login form should offer the user ID that was last used to sign in successfully.

The test only drives the UI. It logs in as admin, closes the main form, then starts the application a second time and reads txtUserId on fLogin before cancelling. For "admin" to be there, the last successful user ID has to be stored somewhere that outlives the session and read back when the login form opens. Where that lives (user settings, a config value or the database) still needs a look in the production code. The test itself only pins down the observable behaviour, so it stays valid whichever store I choose.

Only a successful login should update the stored value. A cancelled or failed attempt probably should not overwrite it. The second run cancels right away, but the test asserts nothing about what cancel does once the field is prefilled. Because the value persists between runs, other tests that expect an empty field could now be affected by state left over from this one. I need to check how UiDriver isolates runs and whether the stored value has to be reset between tests.